This joint configuration no longer builds against the current model base. It still uses the Eurocode namespace, which the other joint configurations no longer import. It also uses the old radian helper, the old node, joint and member types and the old names for settings and parameters. I want its model creation to compile and run on the same API the sibling configurations now use. The model it builds should keep the same shape: a two-part chord, a brace that can sit off-centre, and the joint at the chord's centre node. Without this, the project does not compile.

Right now `CreateModel` builds the model with `StructuralModel.Create`, passing the member dictionary and `JointConfig.DefaultGenLineTolerance`. It reads the node id from `SelSnodeID` and the offset from `Ecc`. It adds `SNode` objects with `NodeSettings`, creates tube members through `AddTubeMember` with chord and brace section, type, rotation and mesh size, and records the joint as an `SJoint` in `model.Joints`. The vector helper converts 150 or 30 degrees with `DoubleHelper.ToRadian`. None of this matches the model base the other configurations now target, and the `RALDATIA.Eurocode` using is no longer wanted here. This file is one of the stragglers that keeps the build from passing.

The fix is a straight migration to the shared API, following the pattern the sibling configurations already use. The model is created with `new StructuralModel(createModelParams.ModelID, this.Name.Value)`. The id comes from `SelectedSNodeUniqueID`, and the offset from `Eccentricity`. Plain `Node` objects carry `createModelParams.Z_Positive` where `NodeSettings` used to be. Members go through `AddMember` with the supporting and supported section series, size and align-Z, the shared `SteelGradeSections`, and `LoadCases`. The final `0` argument stays. The joint becomes a `new SNode(createModelParams.SnodeID, model.ID.Value, centerNode, members)` in `model.SNodes`. The degree conversion moves to `MathHelper.ToRad`, so I swap the Eurocode using for `RALDATIA.Helper`. I could keep a thin local adapter over the old names, but the siblings have already committed to the new names. An adapter would only hide the mismatch.

The geometry must not move. The chord runs from -1 to 1 on X through the centre node at Y = origin. The brace end is placed at the `CH1` vector tip, shifted by -Eccentricity in Z. The eccentric node sits at Z = -Eccentricity directly under or over the centre node. The brace therefore keeps its direction whatever the offset. With an eccentricity of 0, the eccentric node lands on the centre node's coordinates, and that case still has to work. The Down branch uses 150 degrees and every other direction uses 30. That branch logic is unchanged; only the helper name changes. I should confirm that `MathHelper.ToRad` is the same plain degree-to-radian conversion `ToRadian` was.

Two semantic points need a look rather than a blind rename. First, the old factory took the member dictionary and a line tolerance. The new constructor takes only an id and a name, so I should check whether anything relied on that tolerance while merging nodes. Second, the model name now comes from `this.Name.Value`. The sibling shown uses a fixed enum name instead, so I need to confirm that `Name` holds a sensible value at this point. The `SNodeMember` list keeps the same shape: both chord members start at the centre node, and the brace is marked `EMemberType.Supported`.

Beyond this file, `CreateModelParams`, `StructuralModel`, `Node`, `SNode` and `AddMember` need to expose the members I rely on. The other configurations being migrated alongside probably use the same ones. It is probably also worth searching for any remaining references to the Eurocode namespace.

A test should build the model with a known origin and eccentricity and check several things. There should be five nodes with the expected coordinates, including the brace end at the `CH1` vector minus the eccentricity in Z. There should be three members with the right end nodes. There should be exactly one `SNode`, anchored at the centre node rather than the eccentric node. The test should cover eccentricity zero, and the brace vector for both Up and Down, to pin the 30 and 150 degree branches.